The vehicle explosion routine keeps its damage tuning in a local named `g`. That name says nothing, and it appears in every radius, damage and impulse calculation, for survivors, zombies and physics hits alike. Anyone reading or tuning explosions has to scroll back to learn that `g` is the vehicle damage settings. I'd like the routine to read clearly, with the tuning values obviously coming from the damage configuration. Gameplay must stay exactly the same. This is part of a wider readability pass over the heist simulation code, and explosions must stay deterministic.

Right now the explosion code sets `HeistVehicleDamageTuning g=config.Damage` on the same line that picks the kill owner and fetches the horde config. It then uses `g.ExplosionRadius`, `g.ExplosionDamage` and `g.ExplosionImpulse` in three places. The first is the survivor loop, which hurts players in range with a clear line of sight. The second is the zombie loop, which damages zombies and launches any it damages. The third is the physics overlap pass, which damages vehicles and content, turns resting loot dynamic and applies a capped impulse. Each of those long, dense lines mixes `g.` with other locals, so the name is the main thing that makes them hard to scan.

The problem is only the name. Nothing is computed wrong. A single-letter local stands for a config struct that every blast formula depends on, so a reader cannot tell, without looking back, whether the radius or damage comes from the car, the horde config or somewhere else. The same pass elsewhere replaces magic numbers and vague names with meaningful ones, for example `RaccoonKind` becoming `BossKind`, `mass` becoming `launchScale`, and `health` becoming `struck`. This local belongs to that same cleanup.

I'll rename it to `tuning`, which matches the type `HeistVehicleDamageTuning`. I also considered two other options. Inlining `config.Damage` at every use would make already crowded lines longer and repeat the lookup for no benefit. Naming it `damage` reads badly next to `ExplosionDamage` and the `HeistVehicleDamage` class: `damage.ExplosionDamage` is confusing. `tuning.ExplosionRadius` says plainly where the number comes from. I won't change the one-line layout or the order of the statements. The goal is a rename, not a reformat, and keeping the shape makes the change easy to check.

Edge cases are mostly about scope. `tuning` must not shadow or clash with anything already declared in this method. The locals I can see are `owner`, `hordeConfig`, `survivors`, `zombies`, `point`, `strength`, `hits`, `count`, `hit`, `duplicate`, `transform`, `loot`, `content`, `body` and `impulse`, plus the `config` the struct is read from. The top of the method and any parameters still need a quick look to confirm nothing else is called `tuning`. Every use of `g` has to change together: the survivor `Strength` and `Hurt` calls, the zombie `Strength` and `HeistHordeSystem.Damage` calls, the `CreateSphere` radius in the overlap query, the vehicle `Strength` and `Apply` calls, the content health reduction and the impulse cap. If any one is missed, the code won't compile, so the compiler will catch it.

Nothing else has to change. `tuning` is method-local, so no callers, serialized state or config assets are affected. Code-wise the other renames in this pass are independent of this one. I'll leave the comments alone, since none of them mention `g`.

For testing, the key point is that results stay bit-identical. A blast of the same strength at the same center should deal the same survivor, zombie, vehicle and content damage. It should launch the same zombies and apply the same capped impulses as before. A deterministic replay or frame-checksum comparison across a scenario with a car explosion near players, zombies, loose loot and another vehicle would pin that down. A focused check that damage scales with `Strength` against `ExplosionRadius` and that the impulse never exceeds eight times body mass would guard the formulas touched by the rename.